The price-assessment-sequence maintenance form in QUADEDOR.SPA02 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets edit-mode and validation-type values that the controls no longer recognise. Several sibling forms in the same module are in the same state. I want this form to compile again using the library's current edit-mode and validation vocabulary, with each field behaving as before: the description and sequence fields editable, and the hidden company, id and timestamp fields configured as they are now. Until this is fixed, the module cannot be built or shipped.

The form's InitializeComponent configures five SOLRIFEN controls: txtCompanyID, dtStamp, txtID, txtAssessSeqDesc and txtAssessSeq. Each one gets an EditMode from ControlEditMode and a validType from ValidType. Today most of them use ControlEditMode.Both, and txtAssessSeq uses ControlEditMode.Update. The text boxes use ValidType.NONE and the date picker uses ValidType.DateType. These names no longer line up with what the control library exposes. Across the module, forms are being moved to AnyEdit, NewEdit and NoEdit for edit modes, and to None, DateTimeValidate and DefaultValidate for validation. Until this form follows, the designer code refers to enum members that probably no longer exist, and the project won't compile.

The mapping I'm applying follows what the sibling forms use. Both, Edit and Editable all become AnyEdit. NewOnly and Insert become NewEdit, and ReadOnly becomes NoEdit. On the validation side, DateType and Date become DateTimeValidate, TextType becomes DefaultValidate, and NONE becomes None, which is just the casing fix. For this form, the four Both controls therefore go to AnyEdit. txtCompanyID, txtID, txtAssessSeqDesc and txtAssessSeq all take ValidType.None, and dtStamp takes DateTimeValidate.

txtAssessSeq is the one that needs thought. It was Update, which reads as "editable only when modifying an existing record". Another form in the module maps Update to AnyEdit as well (txtReBillNo), so I'm following that for consistency. I don't see an update-only member in the vocabulary the other forms use, but I still need to check the library's enum to be sure none exists. If AnyEdit makes the field writable in new-record mode where it wasn't before, that is a behaviour change the form's code-behind may need to handle. It might already assign the sequence itself, since the control has TabStop set to false. I should read the save and new-record paths before calling this fully equivalent.

The alternative the code suggests is to keep the old names alive in the library as obsolete aliases, so designer files like this one need no edits. I'm not doing that. The sibling forms are already being rewritten to the new names, and keeping two spellings of the same mode invites drift. It would also leave the designer emitting old names whenever someone reopens the form. I'm editing the designer file directly and only touching the enum references. The labels, widths, TabIndex, TextAlign, TextBoxBackColor and Visible settings are untouched, so the Windows Forms designer should regenerate the same content afterwards.

The hidden controls still matter. txtCompanyID, dtStamp and txtID are Visible = false, but they probably carry key and concurrency data bound through ControlDataCol. If their edit mode or validation shifted, saves could break even though nobody sees the fields. dtStamp in particular must keep date validation under its new name, not drop to None. Other forms in QUADEDOR.SPA02, and probably elsewhere, need the same treatment, and I'll search the solution for any remaining references to the retired names.

For verification, the first check is that the module builds cleanly. After that, I want a runtime check on this form. In new mode and in edit mode, txtAssessSeqDesc should accept input and pass validation. txtAssessSeq should behave as intended in each mode, especially new mode, given the Update-to-AnyEdit mapping. Saving a record should still carry the hidden id, company and stamp values through, with dtStamp's value validated as a date.